The race-event tests have grown three standalone tests beside the numbered scenarios: pit rates with boosters, the wreck-free escape lane and wreck hit, and announce-once objectives. Each builds its own race and repeats setup the scenarios already do. The pit one also calls the tuning methods directly instead of holding the pit buttons a player uses. I want those checks to live inside the pit-stop, D4 accident and D7 mission scenarios and run through the real controls, so the suite stays smaller and each behaviour is shown where a player meets it.

Today the pit-stop scenario sets the gauges low the way the pit lesson does, holds FuelButton, TyresButton and RepairButton in turn, and checks that each gauge rose by half a second's worth of its tuning-table rate. A separate test, PitRatesAreTheTuningTablesPerSecondWithTheirBoostersUpToFullAndRunWhileTimeStands, starts its own race, stops time, sets Tuning.refuelBooster to 0.5 and Tuning.repairBooster to 1, and calls Refuel, RepairTire and RepairDamage by hand for 30 frames and then 90 more. It checks the boosted rates and that full gauges stop at 1 with zero deltas. It proves the same rates twice, and the second time it skips the buttons.

I fold the booster case into the pit scenario. Before the existing hold loop I set the two boosters and Time.timeScale to 0 in one tuple assignment, so the holds run with the race stopped, as the lesson does. The expected gains become half a second of gasRefuelSpeed times 1.5, tireRepairSpeed unboosted, and damageRepair times 2. I then hold each button for 90 more frames and assert all three gauges read 1 and refuelDelta, tirechangeDelta and repairDelta read 0. After that I restore timeScale to 1 so the drive-out still moves. The removed test called Tuning.ResetBoosters() at its end, and the merged scenario does not. That needs a look, because boosters left set may leak into later tests if they share static state.

TheEscapeLaneHoldsNoWreckAndAWreckHitOutsideItWrecksTheEngine used seed 2, triggered an accident, and checked that no crashed traffic car sits in the escape lane. It then kept the player behind the first wreck and expected a Piston game over with exactly one accidentFailed. D4 already triggers an accident, checks that accident_cars avoid the escape lane, and counts wrecksHit, which it asserts is 0 after a safe pass. I add the broader check that no crashed car anywhere in spawnManager.traffic occupies the escape lane. After the signs clear, I set DebugPanel.god_mode false, trigger the next accident with SetNextAccidentActivation(1) and StepLapCounter(false), and keep the lane of accident_cars[0] plus one. I expect Piston with wrecksHit at 1. This relies on D4's default race placing that wreck where the Keep helper's lane offset meets it. The old test used seed 2 for that, so I need to confirm it holds.

For D7, the current scan appends everything after "MISSION COMPLETED" into one string. That cannot tell one announcement from a repeat. I replace it with a closure that reads the line after the heading and records it only when it differs from the line last shown and is not empty. I drive with it until game over, keep calling it for 400 single frames so a late banner is caught, and require exactly one entry each for the lane-change, overtake and distance objectives. I also assert progress stops at the targets 2, 3 and 400.

The removed objective test also checked that a failed objective's progress stays at 0. D7's three objectives all complete, so that case does not fit there. Whether it is covered elsewhere still needs a look.

I rename D4 and D7 to describe the added behaviour. The tests must pin down the boosted per-second rates under stopped time, the clamping at full, the escape lane free of wrecks, the engine loss from a wreck hit, and one announcement per objective with progress capped at its target.